ContactFieldList.GetList hands back the merge fields of whichever contact was read first, whatever contactId is passed. A document built for a second contact therefore shows the first contact's name and details. Each contact should get its own fields.

GetList caches the built list in the static m_list and returns it whenever it is non-null. The contactId argument is ignored on that path. The doc comment even says the list is returned for any contactId until InvalidateCache is called. So the first contact's fields stick for the whole process. That is the bug: the cache key is missing, not the cache itself.

I want to keep the single-entry cache, because repeated calls for the same contact are probably the common case. I'll remember the contactId alongside m_list in a new static m_contactId, set it right where m_list is assigned, and hit the cache only when the id matches. A different id rebuilds the list and replaces the entry. I'm not adding a dictionary keyed by id, which would grow without bound.

InvalidateCache still clears m_list, which forces a rebuild whatever m_contactId holds. The doc comment needs rewording to match the new behaviour.

The test should read the fields for one new contact, then read them for a second new contact, and check that FullName equals the second contact's name.